On the report's approval block, the second deputy principal's signature shows the wrong title when the deputy chosen in the options is not the first one in the list. The name is correct, but the title beside it is the first deputy's title. The title should match the person named, so the signed report is correct.

Right now `mya` starts as the head deputy's `Unvan` if `_options.IkinciMudurYardimcisi` equals that person's `AdSoyad`, and otherwise as `MudurYardimcisiBilgisi[0].Unvan`. `txtOnay2.Text` is built from the name and `mya` straight away. Only after that does the foreach over `MudurYardimcisiBilgisi` look for an exact name match to load `picture2`. That loop probably also updates `mya` to the matching deputy's title, and I still need to confirm it does. If so, that update comes too late: the text box already holds the fallback title, so any deputy other than index 0 is shown with the first deputy's title.

The smallest fix is to set `txtOnay2.Text` after the loop and leave the lookup as it is. The first-deputy title then stays the fallback when no name matches. I would rather not duplicate the matching in a second search. I'll update the comment to describe the fallback order. A test should pick a second deputy who is not at index 0 and check that the title shown is that deputy's own. Two more cases are worth covering: a name with no match, which should still show the first deputy's title, and choosing the head deputy, which should show the head deputy's title.